The settings loading code has accumulated clutter that makes it harder to read and review. It carries using directives nothing needs, creates save-manager objects that are never used, and writes the default 3D scale as a bare "6". It also uses vague names such as a double called "view" for the expansion value and parameter names tied to the default view in a helper that reads any view node. Several neighbouring files have similar leftovers. I want this tidied so the intent is obvious, with no change at all to how settings are loaded, saved or defaulted.

The settings loader imports System.Management, System.Net.NetworkInformation, System.Reflection and System.Windows, and nothing in the file uses them. In both the cloud download path and the ProtocolError fallback it builds a local `xMLSaveManager` instance and then calls `XMLSaveManager.SaveXmlSettings` through the type name. The local is dead weight and suggests the save depends on per-instance state, which it does not. I will drop those locals and the unused usings. Both save calls stay exactly where they are, so the mirror-to-local and the seed-then-retry behaviour described in the comments stays the same.

The default 3D scale is written as the literal 6 twice. It appears once for `targetScale` before `GetPigScale` and once for `PIGScaleHashCode` on each custom override, with comments saying "code 6" and "of 6". A reader has to know the enum mapping to see what that means. I will express both defaults as `(int)PIGScale.Twelve` and reword the comments. The one thing to verify first is that `PIGScale.Twelve` really has the underlying value 6. If it does not, the change would quietly alter the default for files with a blank or missing Scale, and it must not. I prefer a cast on the existing enum member over a new constant, because the override field already stores the raw code and `GetPigScale` already maps between the two.

`Configure3DBackground` takes `default3dNode` and `pig3DViewSettings`. Nothing in its body is specific to the default view. It only reads Background3D, SkyColorValue, HorizonColorValue and GroundColorValue from whatever node and settings object it is given. I will rename the parameters to `viewNode` and `viewSettings` so the signature says what it does. I will leave the per-field "only assign when non-blank" guards untouched. At the call site the `newview3dsettings` temporary just aliases `this.PIGSettings.PIG3DViewSettings`, so passing the property directly is equivalent, because it is the same reference. Whether the helper is also wanted for custom overrides is a separate question that I am not taking up here.

In the general settings section the expansion is held in a double named `view`, right next to `CustomViewName`, which reads "View"/"Name". Renaming it to `viewExpansion` removes that ambiguity. The logic stays as it is: zero, including a missing attribute, becomes 110, and anything else is clamped to the range 10 to 200.

A few sibling files get the same treatment. Unused `System`, `System.Collections.Generic` and similar usings go, including in the two small enum files. The `CustomViewName` setter does `value = Resources.PIGDefaultViewName` inside the ternary, which reassigns the parameter for no reason. Removing that inner assignment keeps the stored result identical: a blank name still becomes the resource default. Other files may need similar cleanup and are worth a look, but none of this should touch public signatures.

Since nothing is meant to change behaviour, the tests should pin down the existing results. A Default3D node with no Scale, or a whitespace Scale, should still produce the same `PIGScale` as before, and a Custom node without Scale should still get hash code 6. Background fields should stay unchanged when their nodes are absent or blank and be set when present. Expansion 0 or missing should give 110, 250 should give 200, and 5 should give 10. A whitespace `CustomViewName` should still yield the resource default. The cloud and fallback paths should still write the local file.